When a pinnable window is dragged over a dock target, it currently offers no fill option there. It should show a fill preview whenever that target allows a fill. Separately, unregistering a visual can wrongly drop another site's handle mapping, which later breaks hit-testing for that site.

When the drag logic finds no directional dock indicator under the cursor, it falls into the else branch and sets pinnableWindow.PinningTarget to DockDirection.None. So hovering over the body of a PinningDockTarget never offers a fill. I plan to walk up from target.VisualHit with FindAncestorOrSelf to the nearest PinningDockTarget. If IsValidFillPreviewOperation accepts it, I call UpdatePinningTarget with DockDirection.Fill. Otherwise I keep the old None. A null dockTarget has to be handled by that validity check, which I need to verify. A test should cover three cases: hovering a valid target gives Fill, hovering an invalid one gives None, and hovering empty space gives None.

Unregistering removes the site from visualToSite and then unconditionally removes site.Handle from hwndToSite. If the handle has since been remapped to a different DockSite, that removal orphans the newer site. I'll only remove the entry when it still maps to this same site. A test should register two sites sharing a handle, unregister the first, and confirm the second is still resolvable.